Many methods in the client's helper classes and in Program each carry an attribute that forces the JIT never to inline them. This covers login, registration, the project list and check-state calls, phone management, config loading and saving, JSON helpers and decompression. The attribute serves no stated purpose and clutters every method. It blocks ordinary JIT optimisation and obscures the actual code. I want these methods to be plain again, with the same behaviour, and with no leftover imports that only supported the attribute.

Right now nearly every method in the TaskLib partial class is marked with a MethodImpl attribute using MethodImplOptions.NoInlining. That includes Login, Register, ReadSafeQuestionCollect, GetAllProjectList, GetProjectList, Decompress and the project and phone calls in the other partial files. Some static helpers such as SetChecked, and Program's Main, getlist, Deserial, LoadConfig and SaveConfig, carry it too. Nothing in these method bodies depends on the attribute. None of them inspects its own stack frame or calling assembly, and the signing and HTTP logic reads the same with or without it. The attribute only stops the JIT from inlining, which for small wrappers like GetAllProjectList, and the pass-through in GetAllCheckedProjectList, is pure cost.

The fix is to strip the attribute everywhere and leave the method bodies untouched. Where a file imported System.Runtime.CompilerServices only for this attribute, I drop the using too. In this TaskLib file the attribute is written fully qualified, so there is no using to remove. I could keep NoInlining on a chosen few methods, but nothing in the code suggests which ones would need it. Main keeps its STAThread attribute, since only the MethodImpl line goes. Before deleting each using I should still check that nothing else in that file needs the namespace. Other files in the project probably carry the same attribute, so I should search the whole project rather than rely on these files.

Behaviour should be identical afterwards. The out parameter in GetProjectList and GetCheckedProjectList is still assigned on every path. A test worth keeping is a build with no unused-using warnings and no remaining MethodImplOptions.NoInlining references. Existing behaviour of Login, Decompress and the list parsers should be unchanged.